The K3Cloud consignment-settlement-to-sales-return PDA model does not work: its base class is a placeholder that throws NotImplementedException. It also states its operation type as a save action rather than the stock direction. Make it run on a real cloud base and mark it as inbound, since returns bring stock back.

Right now `PdaCloudBillModelBase` is only a stub. Its methods throw NotImplementedException, and it has no constructor that takes `IServiceProvider` and the K3Cloud interface. Even so, this model passes both to it. The model also names its types through partial qualifiers: `K3Cloud.K3CloudInterface` and `Enum.BarOpType.Save`. I am rewriting the base as an abstract class over `PdaBillModelBase`, so the model has to match. I will refer to `K3CloudInterface` unqualified, assuming it resolves through the imports. I will also set `OpType` from `BarOpType` as a stock direction. A sales return puts goods back into the warehouse, so that value is `BarOpType.入库`.

The sibling models change the same way, so I am not handling this one file on its own. Purchase receive-to-stock-in also becomes `入库`, and delivery-notice-to-outstock becomes `出库`. `RuleId` stays "ConsignmentSettle-ReturnStock", and the `PdaRegister` attribute stays as it is. The comment above `OpType` still talks about Save-only behaviour, which no longer describes the value, so I should check it. A test should build the model through DI, then assert that `BillParams` yields `OpType` equal to `入库` and the expected `RuleId`.